The stage-generation code casts `randPlace` to float every time it moves `yData` up or down, even though the value is already a float. The noise hides what the height logic does. I want these spots cleaned up without changing where walls and ground tips end up.

In the height-step code, `randPlace` is set from `(float)((getRand () % 3 + 2) * 0.1)`. The sudden-wall branch and the plain up/down branches then add it to or subtract it from `yData` as `(float)randPlace`. It is probably declared as a float, so those casts do nothing. I'll drop them and keep the cast at assignment, because that is where the double from the `0.1` multiply really gets narrowed. Before removing anything I need to check the field's declaration. If it turned out to be a double, the compound assignment without a cast would fail to compile. The downhill2 adjustment already uses a float literal and stays as it is.

Similar tidy-ups of needless temporaries and conversions go in alongside this in other scripts, so this is one consistent pass. A test should fix the random sequence and confirm that the generated `yData` and `landYData` values, including the sudden-wall step, are identical before and after.